The level manager uses misleading names. The comparer used to sort locations is called SortByScore, but it compares unlock distance. A Location array local in RefreshLocationList is named "boolean". These names make the location ordering hard to read and easy to misuse. They should describe what they hold and do, and behaviour should not change.

Today RefreshLocationList picks goodLocations, or evilLocations when InVillainMode() is true. It copies that array into newLocationsList and sorts the list with SortByScore. That comparer only compares GetLocationDistance() of the two locations, so the name "score" is wrong. The doc comment already says it orders by unlock distance, nearest first, for GetNextLocation. The local array called "boolean" holds locations, not a flag, which makes the villain-mode switch look like a type mix-up.

I'll rename the comparer to SortByDistance and the local to locations, and leave the logic alone. The comparer is private, but it is passed as a method group to newLocationsList.Sort, so that call must change with it. Any other uses inside the class still need a look. Nothing about the order should change. A test should check that newLocationsList comes out in ascending distance, from the evil set in villain mode and from the good set otherwise.